Running imports should appear in the long-running operations snapshot with their processed and total item counts as the operation's current and total values. Each update should add its metadata to what the operation already has instead of replacing it, so the progress view stays accurate and complete.

Today the controller syncs each run into `_registry` by calling `Update` with `progress: null`, `processed: run.ProcessedItems`, `total: run.TotalItems` and `meta: meta`. It does this for the run's own operation and again for the mapping operation when the run has a mapping id. The operation DTO now carries `Current`, `Total` and `Metadata` and has no percentage field, and the registry's `Update` is probably reshaped to match. So these calls stop compiling or no longer line up. I'll pass the processed count as `current` and drop the separate progress argument, since a percentage can be derived from current and total. I'll pass `meta` as `metadataMerge` so repeated updates keep the keys set earlier.

`TotalItems` is nullable, so `total` can be null and the registry must accept that. The mapping call passes `message: null`. I need to check whether null means "keep the existing message" or "clear it". Runs stay ordered newest first, so the oldest run's counts still land last on the mapping operation. A test should pin down three things. `Current` and `Total` should equal the run's counts. Metadata should keep earlier keys after a merge. The mapping operation should reflect the oldest run's counts.